The order panel in the Positions code no longer fits the trading layer around it. The order cache, the table rows and the trade allowance checks now work with a different order type and a different validation result type. This panel still declares the old general order type and the old validation result in its lists, parameters and locals, so it no longer lines up with what those calls return and expect. The panel should use the same order and result types as the rest of the trading code. Every panel action must behave exactly as before: modify, OCO link and unlink, cancel, and the group SL/TP checks, with the same messages.

This class still speaks in terms of `Order` and `ValidationResult`. `ValidateSlTpModify` returns `ValidationResult.Create(...)` with messages such as "Selected no SLTP order" and "Not allow modify group of orders in percent offset", and `ValidationResult.CreateAllowed()` at the end. `CountSingleOrders`, `ModifyOrders`, `CancelBoundOrders`, `LoadOrderItems` and the virtual `GetOrdersList` all take or build `List<Order>`, and `ModifyOrder` takes an `Order`. The rows' `CurrentOrder` is read into `Order` locals. The result of `TradeHistory.TradeAllowance.ValidateOrderBook` is stored as a `ValidationResult`.

The other files being moved together show where things now stand. The context menu code already builds `List<OrderTypes.ProtectiveOrder>` from `CurrentOrder` and passes `TradeHistory.TradeAccessResult` to `Core2.MenuHelper.ApplyValidation`. The cancel helpers read `GetMarketPositions` into `List<OrderTypes.ProtectiveOrder>` and pass `IInstrument`. The order entry code gets `GetOrdersFor` results as the same protective order list. Another part of this class calls `this.CountSingleOrders(pathr2_1, ...)` with a `List<OrderTypes.ProtectiveOrder>` from `GetVisibleOrders()`. So the old declarations here are now the mismatch.

My plan is a plain type swap and nothing more. Every `Order` in a signature, generic argument, local or delegate parameter becomes `OrderTypes.ProtectiveOrder`. Every `ValidationResult` becomes `TradeHistory.TradeAccessResult`, keeping the same `Create(string)` and `CreateAllowed()` calls and the same message strings. I could add adapters or conversions between the old and new types at the edges, but that would leave two order shapes in one panel and hide the dependency. Since the neighbouring code already uses the new types directly, matching them is simpler. I keep the explicit `(TradeOrder)` casts as they are, because `IsActiveOrder`, `GetAccount`, `GetId`, `GetPrice` and `SlTpHolder` are reached through them today. I assume `TradeOrder` still derives from or implements the protective order type, and I need to confirm that, or those casts will fail at run time rather than at compile time.

No logic changes, and the edge cases should stay exactly where they are:
- An empty list still returns early in `ModifyOrders` and `CancelBoundOrders`.
- Without `FUNCTION_ADVANCED_OCO_MODE`, only a count of exactly two orders still reaches `ModifyOrder`, with the second order's id or with "-1".
- `CountSingleOrders` still skips null entries and leaves `singleOrderID` null when nothing matches.
- In `ValidateSlTpModify`, `flag & flag2` and a percent offset across more than one selected order still produce the same refusals.
- `Utils.OffsetMode == OffsetModeView.Percent` with more than one selected row is still refused after the loop.

Other code also has to line up. `GetOrdersList` is protected virtual, so any subclass overriding it has to change its return type to match, and those overrides still need a look. Callers of the public static `ModifyOrders` and `CancelBoundOrders` outside this class have to pass the new list type. The `Action<...>` delegate in `LoadOrderItems` must match what `CreateOrderItem` accepts, which probably already takes the new order type.

For tests, I want to pin down that behaviour did not move with the types. `ValidateSlTpModify` should return the same message text for each refusal case and an allowed result for an empty selection. `CountSingleOrders` should count only non-null inactive orders and report the id of the last one found. `ModifyOrders` and `CancelBoundOrders` should do nothing for an empty list. With advanced OCO off, they should bind two orders to each other, or send "-1" for each of them.